Several cards do not behave like their descriptions. Crippling Parasite shows "+50%" life steal but grants far more than half. Powerhouse is meant to be a 15% buff across the board, yet its life steal is oversized and its block cooldown gets longer, which is a nerf. Bottle O' Fairy leaves the gun with a negative projectile count after a revive, which breaks shooting. Players get stats that contradict the card text. The cards should match what they advertise, and the card tests should expect those correct values so the wrong ones cannot come back.

Right now Crippling Parasite sets `statModifiers.lifeSteal = 1.50f`. The comment above it groups that value with the 1.35 multipliers as the "+50%" line. Powerhouse sets `lifeSteal = 1.15f` and `block.cooldown = 1.15f`. In Bottle O' Fairy, `OnRevive` assigns `numberOfProjectiles = 4` and then, on the very next line, overwrites it with -4. The tests in `CardTests` encode all three values as expected, so they pass while the cards are wrong. The revive test even asserts -4.

The cause in the two stat cards is that life steal is treated as a multiplier, like damage or health. It is probably an additive fraction, so "+50%" should be 0.5 and Powerhouse's 15% should be 0.15, not 1.5 and 1.15. Block cooldown is a duration, so a buff has to shorten it. A value of 1.15 lengthens it, and 0.85 is the 15% improvement. That matches how the 0.75 attackSpeed and reloadTime values already shorten timings on Powerhouse. For Bottle O' Fairy the second assignment is plainly a mistake. The fix is to make it 4 rather than rework the method. That leaves a redundant duplicate assignment, which is harmless, and I am keeping this change minimal. I will also correct the Crippling Parasite comment to say 0.50, and extend the Powerhouse summary to explain the 0.15 life steal and 0.85 cooldown.

I am deliberately not touching the other Powerhouse multipliers or the health values. Health 1.35 and 0.65 really are multipliers, and `reloadTimeAdd` stays 0.5 seconds. It would still be worth a look whether other cards use lifeSteal with the same multiplier assumption. None of the other inline data rows show lifeSteal.

On the tests, the `[InlineData]` rows for Crippling Parasite and Powerhouse need their expected strings updated: lifeSteal to 0.5 and 0.15, and cooldown to 0.85, with everything else unchanged. The revive test should assert 4 projectiles after `Host.Revive`. That pins both the value and the sign, so a stray negative assignment cannot slip through again.